In the JSON config import code, the loop that copies each entry of configData.Crosshairs onto a crosshair puts the resource index string into a variable called `tmp`. That name hides what the value is. Give it a name that says it is the crosshair type, so the mapping reads clearly, with no change in behavior.

For each entry in configData.Crosshairs, the loop copies Name only when it is non-empty, sets Guid from its string form, and then turns CrosshairResourceIdx into a string. That string is held in `tmp` and assigned to crosshair.CrosshairType only when it is not null or empty. Size, Thickness and EdgingThickness follow as plain assignments. The only problem is the name `tmp`. Every other step here reads as "source field goes to target field," and this one forces a reader to track the temporary to see it becomes CrosshairType.

I'll rename it to `crosshairType` to match the property it feeds. Inlining the ToString call into the check would run it twice, so a named local is still the clearer choice. The empty-string guard, the assignment and the order of statements stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed; existing import tests should pass as before.